Comparing two Asset objects with CompareTo does not work by ID. An asset with ID "a1" should compare equal to another asset with ID "A1", since IDs match ignoring case. Today this holds only if the other asset's ToString() returns its ID.

Right now CompareTo(object) calls string.Compare(this.Id, obj?.ToString(), OrdinalIgnoreCase). When the argument is another Asset, that compares our ID with whatever Asset.ToString() returns. So two assets with the same ID count as equal only if ToString() happens to yield the ID, and the existing comment admits as much. Callers that sort or match assets expect ID semantics. That includes the test that compares GetSingleAsset("Gallery") with new Asset { Id = "A1" }.

I'd rather not override ToString() to return the ID. That would change logging and display everywhere. A type check inside CompareTo is narrower: an Asset argument gives asset.Id, any other object keeps the ToString() path, and null still compares as null, so a non-null ID still sorts after it. Two assets with null IDs compare as equal. The comment needs rewording to match. A test should pin down that "a1" vs "A1" gives zero, and that the null case is unchanged.